The three array lookups on the conference place properties wrapper do not build: get_by_fkidconferenceplaceextension, get_by_propname and get_by_propvalue. Each passes CreateFromIntPtrArray a lambda whose parameter must receive the count the native call writes back, but the lambda does not declare that parameter as out. The compiler rejects this, so the interop layer cannot be built. These lookups should compile and keep their documented behaviour: they return every match as an array, and a null extension queries ID 0.

Each of the three methods hands CreateFromIntPtrArray a lambda of the form sz => native_call(..., out sz). The doc comment says the lambda exists so that CreateFromIntPtrArray can receive the count the native call writes into sz. That means the delegate CreateFromIntPtrArray expects almost certainly has an out int parameter. C# does not let a lambda parameter bind to an out parameter unless the lambda declares the modifier too. A bare sz is treated as by-value, so the conversion fails, and passing it on as out sz inside the body does not help. The fix therefore belongs in the lambda's parameter list, not in the native declarations.

There are two ways to write it. One is (out int sz), with the type spelled out. The other is (out sz), which leaves the type to be inferred from the delegate. I prefer (out sz) because it is shorter and cannot drift from the delegate's declared type. But a modifier on an implicitly typed lambda parameter only works in a recent language version. I still need to check the project's LangVersion, and if it is older, I will spell out int instead. The method bodies otherwise stay as they are: data?.ID ?? 0 still sends ID 0 for a null extension, and data is still passed straight through for propname and propvalue. Other W* wrappers probably use the same CreateFromIntPtrArray pattern, so they are worth a search for the same mistake.

The main check is that the interop assembly compiles. After that, a test should pin down behaviour. get_by_propname and get_by_propvalue should return all matching records, not just one. The array length should equal the count the native side writes through sz. get_by_fkidconferenceplaceextension(null) should query ID 0.